In the dynamic test load calibration screen, loading an article calibration without readings leaves the old readings on screen. Passing no calibration at all does the same, and so does a calibration whose static or dynamic readings are empty. The user then sees static and dynamic readings from the previously shown article. Missing readings should come out blank, like the test load and actual value already do.

Today SetValues assigns the test load and ActualValue directly from the DTO, so a null calibration already clears them. The four readings are handled another way. Each of StaticReading1, StaticReading2, DynamicReading1 and DynamicReading2 is populated only when the matching DTO value is non-null. If the calibration or an individual reading is null, nothing happens and the field keeps whatever it held before. The doc comment describes exactly this behaviour. That is why switching to an article with no or partial calibration shows stale numbers.

I'll add an else branch for each reading that calls SetValue(null, ValueChangeEvents.None). I use ValueChangeEvents.None so that loading data doesn't fire change handlers, which matches a populate step rather than user input. I'm assuming Populate behaves similarly, but that is worth checking. The doc comment must also change to say that null clears everything. Tests should cover three cases: loading a full calibration and then null empties all four readings; a DTO with only some readings null clears just those; and clearing raises no value-change events.